The controllers in the Web API service still refer to enum members by their old PascalCase names. These are ExceptionsType.RsaException, OdbcException and GenericException, and DbMessage.Delete. The shared enums are moving to upper-snake-case member names, and until every controller follows, the service does not build against them. This controller's invoice-delete path and its error handlers need to use the new member names. The error responses the API returns to clients must keep the same meaning.

This controller deletes an invoice. It looks the record up with FattureDb.Search and, if it finds it, calls DbUtils.SqlWrite with the delete message from DbMessage. Around that sit four catch blocks. RsaException, OdbcException and generic Exception are each wrapped in an RsaResponse tagged with an ExceptionsType member and rethrown as an InternalServerError via CreateHttpResponseException. HttpResponseException has its own handler. The enum members it uses (RsaException, OdbcException, GenericException, Delete) are being renamed to RSA_EXCEPTION, ODBC_EXCEPTION, GENERIC_EXCEPTION and DB_DELETE. The old names no longer resolve, so the file fails to compile.

The fix is purely mechanical: reference the new member names and change nothing else. A compatibility alias on the enum would avoid touching callers, but that leaves two spellings in circulation, and the other controllers (Nazioni, CausaliRespingimenti and more) are being converted the same way. The arguments passed to RsaResponse stay the same: the error code from GetError, the ODBC NativeError taken from the first error when there is one, or 0 for generic exceptions. So does the status code. I still need to check whether the enum values are serialized by name anywhere, for example as JSON strings in the response body. If they are, clients would see the new spelling. If they go out as integers, nothing visible changes. The enum definitions' numeric values should probably stay as they are for that reason.

Beyond compiling, a test should check three things. Deleting an existing invoice still removes it. Each exception type still produces a 500 with the matching ExceptionsType and error code. The serialized form of the exception type is what clients expect.